The data API export/import tests lean on a separate `ExportTestData` helper for three small chores. One installs a throwaway app. The others delete the exported report or form before importing. Nothing else needs these wrappers, and they hide what each test really sets up and tears down. They also add a shared fixture class to keep in step with the repository API. I want the tests to do this setup and cleanup directly, so each test reads on its own, and the helper can go away. The tests must still check the same behaviour.

Today three tests in DataApiExportTests call out to ExportTestData. The method-API test gets its app from ExportTestData.InstallApp(). The report test passes ExportAndImport a cleanup lambda that calls ExportTestData.DeleteReport(report.ReportId). The form test does the same with ExportTestData.DeleteForm(exported.FormId). Each of these is a thin persistence action, and the repository is already open to the tests: the form test resolves IRepository inline to count TestFormRecord rows. So the helper mostly adds indirection. I want to inline these calls against IRepository and drop the helper.

I will add a private static Repository property that resolves IRepository through DependencyConfig each time it is read. I am not caching it in a field, because resolving on every access matches how the class already resolves IFormManager and IRepository inline. It also avoids holding on to an instance across tests if the container scopes it. The existing Assert.Single call then uses the property too, so the class has one way to reach the repository.

For the app, I save a new InstalledApp with a UniqueId made from "test_app_" plus a Guid in "N" format. That keeps runs from colliding on a unique key. I take .Result from Save and use its InstalledAppId just as the old helper's return value was used. I need to check that InstalledApp can be saved with only UniqueId set. If the old helper filled other required fields, the save would fail and I would have to set those fields here as well. For deletion I call Repository.Delete<Report> and Delete<Form> with _request and the id. These fit the Action-style cleanup argument as long as the delegate type ignores the return value. That needs a look at ExportAndImport's signature. The new generic types mean imports for the Analytics, Apps and Forms Infos namespaces.

Other places that use ExportTestData must be checked before removing it, and then the helper should be deleted. The tests themselves should still pin down the same results. The imported method API must give the same output as the original for the same app. The imported report API must get a new id but return the same result. The imported form API must resolve to the re-created form by unique id and write exactly one record.